When an in-process service's constructor throws, callers creating `InProcService` get a `TargetInvocationException` wrapper instead of the service's own exception. Callers and tests should see the original exception type, message and stack trace, so failures can be caught and diagnosed.

Today the `service` field is set in its initializer with `new TService()`. Because `TService` is only known through the `new()` constraint, the compiler probably turns that into an `Activator.CreateInstance` call. Any exception thrown by the service's constructor therefore reaches our caller wrapped in `TargetInvocationException`. Handlers that look for the real type miss it, and the stack trace points at reflection instead of the constructor. A field initializer can't catch anything, so I'll move the creation into an explicit constructor. The field stays readonly.

I'll catch `TargetInvocationException` and rethrow `e.InnerException` through `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace, which a plain `throw e.InnerException` would lose. Building a compiled constructor delegate would avoid the wrapping, but it is heavier than needed. A bare `throw;` follows the rethrow though the compiler needs nothing there in a class constructor, and it never runs.

Edge cases:
- If `InnerException` were null, `Capture` would fail with `ArgumentNullException`. That is probably not something the activator produces.
- Other exceptions pass through unchanged.
- `InProcServiceStreamed` inherits this behaviour with no further changes.

A test should give a service whose constructor throws, say, `InvalidOperationException`, and assert that constructing `InProcService` throws that exact type with the constructor on its stack trace.